Bubble, cell and editor colliders hardcode a 128×128 size, and the bubble growth limit hardcodes 4. These values should come from the shared grid cell size and a named maximum drop count. That way changing the grid or the rules doesn't mean hunting down literals that can silently drift out of sync.

Today sbBubble adds a BoxCollider sized to a literal 128 by 128 by 1. IncreaseBubbleSize lets a bubble grow only while bubbleSize + incSize <= 4. The same 128 literal sits in the cell setup for the level editor and in sbBubbleEditor. If the grid cell size changes anywhere, the tap areas will no longer match the cells. I'll size all three colliders from sbLevel.cellSize, keeping depth 1. I'll compare the growth bound against maxBubbleDrops. The comment above it still says size 4 and probably needs updating, or at least a check that maxBubbleDrops really is 4.

A named value is better than a per-file constant because the grid owns the cell size. The comparison stays inclusive, so behaviour is unchanged as long as the values match. A test should check that the collider size equals cellSize. It should also check that growth stops exactly at maxBubbleDrops, and that one step past it is refused.